The one-cut candy generator has confusing bookkeeping. The list that records which throw offsets are taken is typed as floats, yet it only ever holds integer indexes into the offset table, so every check quietly widens an int to a float. The name-picking paths also reach for `.gameObject` on something that is probably already a GameObject. I'd like this tidied so the code says what it means, with no change to gameplay.

In `GeneratorOneCut`, each throw picks a random index into `rndNumbers` with `Random.Range(0, rndNumbers.Length)` and retries while `usedNumbers.Contains(rnd)`. `usedNumbers` is a `List<float>`, so the int is widened before comparing. The comment even has to explain this. Small integers convert to floats exactly, so behaviour is correct today, but the type misleads. Typing the list as `List<int>` makes it hold exactly what it holds, indexes, and lets the comment simply say so. I prefer this over storing the float offsets themselves, because comparing floats for equality is worse, and the retry loop already works on indexes.

Before switching, I need to check every `usedNumbers.Add` and any other reads. If anything adds `rndNumbers[rnd]` rather than `rnd`, it would stop compiling or would need fixing. The clearing between throws should keep working as is. The limit stays the same: with 13 entries in `rndNumbers`, at most 13 objects fit per throw.

The three `Destroy(newObject.gameObject)` calls on the picked-for-name objects become `Destroy(newObject)`. That only makes sense if `newObject` is a GameObject, which `newObject.SetActive(false)` suggests, but I should confirm its declared type. If it were a Component, `Destroy` would remove only the component. The same redundant `.gameObject` pattern appears in sibling scripts, so those get the same cleanup. A quick check should confirm that offsets within one throw are still distinct and that the name-only objects are really destroyed.